Upload results are missing from the notification mail. When an upload fails with an exception, the failure is not listed among the errors. When an upload succeeds, the file does not appear under the success heading. People who rely on the mail to know what an upload run did see neither outcome. Both should be reported the same way download results already are.

The mail builder walks handlerResults.FileHandlerResultCollection and sorts each result by FileHandlerResultStatus. Today it treats only OperationFailed and FileExistsInDestination as errors, and only OperationSucceeded as a success. The upload path probably reports its outcomes as FileHandlerResultStatus.Exception and FileHandlerResultStatus.Success instead. Those statuses match neither branch, so those results drop out of the mail silently. I could change the upload handler to emit the existing statuses. But Exception and Success are already values of the enum, and other code may depend on them, which I still need to check. Widening the two conditions is the smaller and safer step. The rest of the logic stays the same: Exception results go through the error branch, which appends the message, the source file and, when present, result.Exception.Message. Success results share the once-only heading logic through appendedStatus.

Tests should run real uploads and check the mail. A plain upload should mail the uploaded local path under a "Success" subject, and each upload kind (delete, archive, archive attribute) should still produce a success mail. The error side also needs a test. The download test already checks ordering: the failures ("Skipped") come after the error heading and before "The following files was successfully handled", and the successes ("Downloaded") come after it. A similar ordering check for uploads would confirm that the errors still come before the successes.